The test host's Click helper finds ribbon buttons by their current caption. That breaks for buttons whose caption changes with state, such as Checkin/Checkout, and it can't reach the filing and insert-from-library buttons cleanly. Upcoming filing tests need to click those buttons reliably.

Today Click(string caption, answer) takes the first ADXRibbonButton whose Caption equals the string and clicks it inside Answering. The check-in/check-out button shows "Checkin" or "Checkout" depending on the document, so tests pass whichever caption they expect. That ties each test to caption text rather than to the control it means. The filing button is second among the ribbon buttons and the insert-from-library button third. I'd rather name them like CheckinCheckoutButton, using positions 1 and 2, and have Click take the control itself, calling its PerformClick through Answering. That seems cleaner than keeping a caption lookup next to typed accessors.

Every caller passing a caption has to switch to host.CheckinCheckoutButton. The test that indexes Controls<ADXRibbonButton>()[2] directly can use InsertFromLibraryButton instead. Positional indexes are fragile if the ribbon order changes, so the new filing tests should check that the file button actually files the document, not some other action.